In the shared picker window, a user who is limited to some warehouses but not to any department opens the warehouse list and then the department list. The department list comes back filtered by the warehouse limit and does not show the departments it should. The opposite case fails the same way: a department limit carries over into the warehouse list. Each list should apply only its own limit, so pickers that are reused show correct data.

The department loader in frmDataPopUp and the warehouse loader (RunDataDeptartemen and RunDataGudang) each set ColumnFilter only when their own limit applies. For departments that means "DEPTID IN (...)" when UserAkses.DataMaster_LimitDept is true and LimitDept is not empty. For warehouses it means "NOINDEX IN (...)" under the matching gudang settings. When a limit does not apply, ColumnFilter is not touched. It keeps whatever an earlier call on the same instance left there. So a warehouse filter on NOINDEX stays on the department grid, and a DEPTID filter stays on the warehouse grid.

The smallest fix is to clear ColumnFilter to an empty string at the start of each of these blocks, before the conditional assignment. I could move the reset somewhere central, such as where a new list starts loading. But I'm not sure every loader wants that, and some may build on the filter deliberately. Resetting inside the two affected loaders keeps the scope tight. Other Run* methods probably have the same pattern and still need a look. I'll add two tests that reuse one picker instance. The first sets only the gudang limit to "'1'", runs the warehouse list and then the department list, and expects DEPTID "1" in the grid. The second sets only the dept limit to "1", runs the two lists in reverse order, and expects KODEGUDANG "UTAMA". Both restore UserAkses in a finally block so other tests aren't affected.